On the customer profile screen, cancelling the camera or the photo picker passes a missing photo into the conversion step, which can crash. Saving the profile when the updated customer model cannot be built also breaks. Both should be no-ops, and the form should stay usable afterwards.

The take-photo and pick-photo flows call `TakePhotoAsync` or `PickPhotoAsync` and pass the result straight into `ConvertPhotoToString`. Then they set `PictureUpdated`. A user who backs out of the camera or gallery probably gets a null back, so we convert nothing and mark the picture as changed. The simplest fix is to return early when the photo is null. That leaves `ProfilePicture` and `PictureUpdated` untouched, rather than guarding inside the conversion helper, which would still flip the flag.

The submit path is similar. `BuildUpdatedCustomerModel` can apparently yield null, and we then map it to `CustomerUpdate` and set `CustomerId` on the result. The comment says that method disables the address view models, and the normal path re-enables them later. An early return has to restore `MailingAddressVM.Enabled`, `PhysicalAddressVM.Enabled` and `SubmitEnabled` itself, or the form stays locked. I should still check whether the HUD shown before the call gets hidden on that path. Tests should cover a cancelled photo leaving `PictureUpdated` false, and a null model leaving the form enabled with no update sent.